Related articles in the news module's article view should show each related article's categories, limited to the categories the visitor may view when the module restricts categories by permission. Today those categories never appear, and a module with category-level permissions cannot render the related-articles block at all. Readers lose useful context, and permission-restricted setups break.

Right now each related article is built with an empty Categories list, so there is nothing to show beside it. NewsDataDB.GetViewCategories only throws NotImplementedException("Related articles"). GetArticleCustomFieldValues throws the same way. Any module that needs the viewable-category lookup probably fails instead of rendering. I plan to load each article's categories from LanraVexNews_ArticleCategories, ordered by Position and then CategoryName. GetViewCategories will read the permission rows whose CategoryID is not null, for the module or for -1 when permissionsPMSource is set. It keeps the categories where RoleName matches one of the user's roles, and an anonymous visitor becomes an empty UserInfo. The result is distinct.

The test should give article 1 two categories and a module with two permission rows. One is a module-wide row with a NULL category; the other is a category row for category 1 only. Null-category rows must not count as category grants. The permission name is not filtered, so 'AddArticle' still grants the category. The assertion pins that "Older story" is followed by exactly one category link, Harbour, before the item closes. The existing checks stay: the unapproved story is hidden, and a module without related articles enabled shows no heading.